Some units' hit boxes cannot be wired to the right animator state today. A box only toggles with its state's clip if its field name contains a state the unit plays. Boxes named plainly, like a melee enemy's "damager" or the Thwomp's box that strikes in "Slam", stay on all the time. I need a way to say, per unit, which states a given hit box is active in. One box may need more than one state. This lets the rogue enemies and bosses hit only when they attack.

Right now HitBoxes goes through every damager field on the unit. It takes the first entry in states whose name appears in the field name. If the unit's animator plays that state, and the box sits directly under the unit, it turns the box off and adds a Clip behaviour to that one state that turns it on. So a field called "damager" matches nothing and is skipped, and its box stays on. A box can also never be tied to more than one state. The fix is to let the caller pass (field, state) pairs. For a field that has any pairs, those states are used in place of the name match, and the clip is added to each of them. Fields without pairs keep the name-based behaviour, so current callers act as before.

I'm sharing one Clip instance across several states. That probably works, but it still needs a look in AddBehaviour. A pair naming a state the animator lacks is not checked against played, so the caller has to get it right. A test should check three things: a "damager" box given ("damager", "Attack") starts inactive with a clip on Attack; a two-state pair adds both; an unpaired named box behaves as before.